While a screen plays its closing animation it still counts as live. Timers, tween and animation-end callbacks and taps that check whether the screen is being deleted only see that once the close finishes. So a closing screen can still react, for example by opening another screen. A screen should count as being deleted from the moment its close begins, whichever way the close is started.

Today the doDelete flag is set only when a close finishes, in _onCloseComplete according to its comment. The close path has two entry points. One is the method that bails out when the state is already CLOSING or CLOSE, clears _isOnTop, may stop the tweens and then animates or not. The other is _setState, which on CLOSE or CLOSING moves to CLOSING and runs _closeScreen. In both, there is a window between the start of the close and _onCloseComplete. During that window late callbacks read doDelete as false. When _stopTweens is false, or a looping clip keeps ending, those callbacks keep acting on a screen that is going away.

I could make every callback check _state for CLOSING as well, but many screens already use doDelete to mean "being deleted". Setting it at both entry points is one change that fixes all of them. The _onCloseComplete comment then only needs to say that it marks the screen closed for the manager to remove and dispose. CLOSE stays the only state that finishes the close. I still need to confirm that nothing treats doDelete as meaning "fully closed", because it will now be true earlier. A test should close a screen with animation and check doDelete is true before the close completes, check the same after _setState(CLOSING), and check that the screen is still removed only once it reaches CLOSE.